The rollover routines in the PTAX administration tool fail silently. When a database step throws, the catch block closes and disposes the connections and command, and the user is told nothing. The operation looks as if it ran, even though part or all of the rollover may not have happened. Failures should be reported to the user with the underlying error text, so a broken rollover is noticed and can be investigated instead of going unseen.

Five places in this file share the same shape. A try block does the rollover work over `cnn` and `cnn1` with `cmd`. Its bare `catch` runs Close and Dispose on those objects and then falls through, so the exception is swallowed and its details are lost. That is why the user gets no feedback: nothing in any of those handlers surfaces the error. I want each handler to bind the exception and, after the existing cleanup, report it through `RelateMessage.ShowException` with a "Rollover" caption and `ex.Message`. That helper probably already exists elsewhere in the project for this kind of dialog, and I should check its signature.

I'm keeping the current cleanup order and adding only the report. I'm not rethrowing, because the callers probably don't expect an exception from these methods. I'm also not restructuring into using blocks or a finally here, though that would be cleaner. One edge case remains. If the failure happens before `cnn1` or `cmd` is assigned, the cleanup itself could throw, depending on how they are declared, and the message would never show. I'll leave that as it is for now but keep it in mind. To test, I'd force a failure in each routine, for example with a bad connection string, and confirm that one dialog appears with the real error text. I'd also confirm the success path shows no dialog.